The web UI refers to the transform-type enum under a mix of names. This file uses TransformTypes.Reader and Writer, while other files use READ/WRITE, Write, eReader, Input or InputReader. Most of these do not match the actual enum members, so the project probably does not build. Every reader and writer reference should use the enum's real names so that the design palette builds again and classifies nodes correctly.

In this file, the palette builders tag reader nodes with TransformTypes.Reader and writer nodes with TransformTypes.Writer. The connector path picks TransformTypes.Reader when isReader is true and TransformTypes.Connector otherwise. Elsewhere in the web UI, the same concepts are spelled READ, WRITE, Write, eReader, Input and InputReader. The reader sub-type enum is also renamed alongside, to eCSVReader, eDBReader and so on. The enum the code is meant to follow names these members eRead and eWrite. The likely cause is that references drifted from the enum's real names. I will point every reference at eRead and eWrite rather than add aliases to the enum. Aliases would keep several names alive for one value and invite more drift.

Connector and Accessor stay as they are here, because nothing says they changed. I still need to check that those names exist in the enum. SubType remains (int)i, so the sub-type numbering is unchanged. I also need to fix the other files, including the check for reader sub-type 13 before DisassociateJobCommand and the ReaderParentHasFields checks. Then I need to search the rest of the project for any old spellings left over. A test should confirm that reader palette nodes carry eRead and writer nodes carry eWrite. It should also cover that the connector path with isReader true yields eRead and with false yields Connector.